The layer-trimming helper in EC7.Calculation, which drops soil layers outside the foundation's zone of influence, names its WorkModel parameter with a single letter, `a`. Every access reads like `a.SoilModel.CollectionSoilLayer` or `a.FoundationModel`, so the code is harder to follow and review than it should be. This matches a wider cleanup where opaque names such as `VVV` and `MMM` are being replaced. The parameter should get a descriptive name. The method's behaviour must stay exactly the same: the same layers are removed, the same layers are clipped, and the same values are computed.

CheckLayersinFoundation takes a Models.WorkModel called `a`. It works out `ktrap`, which is 1 for the strip selection types and f.L otherwise. It then works out `delt`, which is 4·R for CircPadOne and otherwise max(2B, 2·ktrap). After that it walks the layers in SoilModel.CollectionSoilLayer. A layer goes to `errorLayer` when max(FormationLevel_z − (Z + H), 0) is at least `delt`. Otherwise, a layer whose Z lies more than `delt` from the formation level gets its Z reset to FormationLevel_z − delt and its H reduced by the amount of the shift. Once the loop ends, the collected layers are removed. The loop skips everything when the collection holds at most one layer. The only problem is that the parameter name `a` says nothing about what it holds. Next to the local `f` and the opaque names used elsewhere, it hides that this is the whole work model.

I'm renaming `a` to `model` and updating every use inside the method. I considered a bigger restructure, for example pulling `model.SoilModel` into a local the way `f` is pulled out, or renaming `delt`, `ktrap` and `AFL` as well. I'm keeping this step narrow so it is obviously behaviour-preserving and matches the sibling renames of `VVV` and `MMM`. The method is a static local function, so its signature is not visible to callers and the call sites need no change. The [MethodImpl(NoInlining)] attribute and the Russian comment stay as they are.

Because nothing semantic changes, no new test is needed. Any existing test of layer trimming should still pass, and it should cover three things. A layer entirely above formation level minus `delt` is removed. A layer reaching deeper is clipped so its Z equals FormationLevel_z − delt and its H shrinks by the same amount. A single-layer profile is left untouched.